The session's user id is read under different names across the endpoints: some use `Actor`, others `Userid`. That makes it unclear whether they are the same value. I want one consistent name for the signed-in user everywhere it is passed along as the actor, without changing what gets recorded.

In the shared dataset endpoints, two writes take the actor from `OfficePilot.Session(http).Actor`. One saves the field labels, trimming each label and passing `request.ExpectedVersion`. The other is `SaveDatasetAsync`, after the snapshot. The acceptance endpoints read `Userid` for the same purpose. The schedule, chain and designer endpoints read `Actor`. The session is being reduced to a single user property, so every caller has to switch over or the build breaks. This file is just two more call sites.

I considered keeping `Actor` as an alias next to the new name. I'm rejecting it because two names for one value is exactly the confusion I'm removing. The value itself should not change, and neither should its nullability: the schedule code holds it as `string?`. A test should check that a dataset save records the session user as its author. It should also check that the 201/200 split still depends on whether an id was given.